Two problems in the store card results popup. Tapping skip after the entry animation has already finished still replays the skip sound and restarts the skip routine. Also, when several rewards are towers, they sort inconsistently against each other. Skip should do nothing once the animation has ended, and towers should order reliably.

OnSkipButtonTap only checks that animateRewardsCoroutine is non-null. The reference probably stays set after the reward animation ends. So a late tap still plays "SND5245" and starts SkipAnimationCoroutine. The class already tracks entryAnimationDone, so I'll also require that flag to be false. I won't null out the coroutine reference at every exit point; that would mean hunting down every place it ends. One caveat: I should still check that entryAnimationDone is set on the normal completion path and not only after a skip.

The loot comparison returns -1 whenever lootDM1 is a TOWER and 1 whenever lootDM2 is. When both are towers, it returns -1 no matter the argument order. That breaks the sort's consistency contract and can give unstable or erratic ordering. Each early return should fire only when exactly one side is a tower. Two towers then fall through to the comparisons after it, which I still need to check give a proper tie-break.

Tests should cover three things. Skip after the animation ends should play no sound. A list with several towers should sort to the same order regardless of input order. Towers should still come before non-towers.